The tuple element names in the Korrektor web API client interface are inconsistent and in one place wrong. GetArchivierteDokumenteAsync names its list offeneDokumente, so a doc comment has to warn readers that the list actually holds archived papers. LoginKorrektorAsync calls the Korrektor "model", while GetCurrentKorrektorAsync calls the same type "korrektor". The other names follow no shared pattern. Each named result should say what it holds, so that callers who read a result by name get the right meaning without needing a comment to correct it.

The interface returns a tuple of the HttpResponseMessage and a payload from every call, and the payload names are uneven. The login call names its KorrektorViewModel "model", but GetCurrentKorrektorAsync names the same type "korrektor". The open, completed and archived document lists are named offeneDokumente, abgeschlosseneDokumente and offeneDokumente again, so the archived list carries the open list's name. Only a summary comment points out that mistake. GetManyDocuments names its list uploadedFiles, and both download calls name their string base64. I plan to name the login result korrektor to match the current-Korrektor call. The three lists become abgeschlossen, offen and archiviert, uploadedFiles becomes files, and both downloads use download. Once the archived list has the right name, the comment explaining the wrong one serves no purpose, so I delete it. I leave the comment saying that file content arrives as base64, because it records the payload format and the new name no longer does.

Changing only the names and not the types or the methods keeps the work small. Callers that deconstruct into their own variables, or that use Item1 and Item2, compile as before. Callers that read a member by its old name, such as result.offeneDokumente or result.base64, do not compile, so I need to search for those and update them. The class that implements this interface probably has to use the new names as well, because C# reports an error when tuple element names in an implementation differ from those in the interface. That class needs a look. Other client interfaces are getting names at the same time, so I keep these names short and matched to their payloads.

No runtime behaviour changes, so building the solution is the main check. A test that reads each member by name, for example calling GetArchivierteDokumenteAsync and reading archiviert, would pin the new names down.